In the PvP result dialog, once the win or lose animation has finished, or the player has skipped it, a later tap can still be treated as "animation still playing". The result is a repeated skip/stop instead of moving on. After the animation ends either way, taps should advance normally to the ranking view or close the dialog.

Right now `showingWinAnimation` and `showingLoseAnimation` are assigned when the sequence is built and started with `Play()`, but they are never cleared. The tap handler around the win branch checks the win animation first: if it still counts as showing, it calls `Stop()` and `SkipShowingWinAnimation()` and returns. The lose branch does the same with `SkipShowingLoseAnimation()` and otherwise calls `HideDialog(true)`. The field stays set after the sequence ends, so that check probably keeps succeeding. A tap that should reveal the ranking or hide the dialog ends up skipping again.

I'll null each field in two places. One is a completion callback passed to `Play`, which covers a natural finish; I'm assuming `Play` accepts an on-complete action. The other is right after the skip in the tap handler, which covers a manual skip. I still need to check whether `Stop()` fires that completion callback. If it does, the explicit null is redundant but harmless. A test should play each animation to its end, tap, and confirm the next step happens. It should also skip mid-animation, tap again, and confirm the second tap advances.